When an inspection trip rolls its random event checkpoints, the game can hang. Points are drawn at random times and must sit at least an hour (3600 seconds) apart, so a short trip with many checkpoints can keep redrawing and never finish. The same thing happens in the second routine that generates half as many points. Event points should be produced in one bounded pass: the rolled number of points, spaced at least 3600 seconds apart, all starting at 3600 seconds or later and falling before the trip's `costTime`.

Right now each checkpoint time is a single `Random.Range(3600, ttDA.costTime)` draw. It is checked against everything already in `ttDA.eventPointList`, and a draw closer than 3600 seconds to any existing point is rejected. Per the comment, a rejection decrements `i` and retries. Nothing limits how many retries happen. If `costTime` is too short to hold `eventPointNum` spaced points, the loop never ends. Even when the points do fit, it can take many draws. The second routine uses the same draw and check, probably with the same retry.

I want to build spacing into the draw so no rejection is needed. In both routines I draw `eventPointNum` values from `[3600, costTime - (eventPointNum - 1) * 3600)`, sort them, and add `i * 3600` to the i-th value. After sorting, consecutive values never decrease, so the shifted points are at least 3600 seconds apart. The largest point stays below `costTime`. I prefer this to capping retries, because a cap would silently return fewer points than were rolled.

I keep the `isTooClose` check and update its comment. One thing still needs a look: if the rejection branch still decrements `i`, a retry now reads the same `drawList[i]` and produces the same time. Any clash with points already in `eventPointList` would then loop forever. Another edge case is a trip where `costTime - (eventPointNum - 1) * 3600` is at or below 3600. In that case the Range bounds collapse or invert, so I need to check how Unity handles that. A test should run many seeds and assert four things: the loop ends, the expected number of points is produced when `costTime` allows it, every point lies in `[3600, costTime)`, and the sorted gaps are at least 3600.